The default pressure-impulse blast load is too severe for the sample windows. A user who runs an analysis on the out-of-box inputs should get a meaningful result, not an immediate blowout. The default peaks and impulses need to come down to a moderate level for that.

Today clsPressure defaults the pressure-impulse load to a 30 kPa positive peak with a 200 kPa-ms impulse, and a −5 kPa negative peak with a −150 kPa-ms impulse. Now that F5 runs the full TDOF analysis and anchor design, those defaults probably overload a typical film-retrofitted 1200×900 window. A default run should instead give a stable, post-break result that exercises every output. I am lowering the defaults to 20 kPa and 100 kPa-ms for the positive phase, and −3 kPa and −50 kPa-ms for the negative phase. The negative phase stays negative, following the comment's sign convention. TNT mass and stand-off are left untouched.

I am editing the property defaults rather than seeding values in the form, so there is one source of truth. The input test that checks an invalid negative-peak entry leaves the default in place must now expect −3. The analysis tests should pin down that a default run reaches stable equilibrium. They should also pin down that raising the positive impulse increases post-break displacement, and that a very large impulse reports inbound blowout.